Several spell-card effects reach for their team's home base by writing the literal slot index 1 into the outpost lookups. Anyone reading the code has to already know that slot 1 means the home base, and any later change to outpost numbering would quietly send these effects to the wrong outpost. The lookups should say plainly that they mean the home base. Gameplay should not change.

In SpecaEffects, four places treat outpost slot 1 as the home base. One effect sets the camera to the midpoint between the caster and outposts[teamID, 1], and it damages every actor whose direction toward GetOutpost(teamID, 1) matches the caster's direction. A later effect turns the affected actors to face away from GetOutpost(teamID, 1). Another camera move centres on outposts[teamID, 1]. The bare 1 means "home base", but only by convention. Other files do the same thing: the doll bomb fallback target, the 金城 onmyo heal, and the Modoribashi and Osekkyou debuffs.

I'll use the named constant OutpostBehaviour.HomebaseID everywhere the code means the home base, so that all of these sites share one definition. For that to be a pure refactor, the constant has to equal 1. The GetOutpost(teamID, 0) comparison next to one of these sites refers to a different outpost, so I'm leaving it as it is, and I'm not giving slot 0 a name in this change. I could add a helper such as GetHomebase(teamID), but that would mean changing both the array indexing and the GetOutpost calls. Using the constant keeps every call site the same shape. Since behaviour should not change, the test is simple: these spells should still target, damage, and orient relative to the same outpost as before. The camera should frame the same positions, and the damage value of 13 should stay as it is.